Several tests assert status and type columns against bare integers, such as an expected parcel status of `2`. These magic numbers hide what is being checked and break silently if the enum values ever change. The assertions should express the expected values through the domain enums instead.

This test settles a payable/receivable account tied to a fiscal note. It then checks that both parcels, ordered by `prc_numeroparcela`, have `prc_status` equal to `{ 2, 2 }`. The `2` presumably means the parcel is settled, but a reader has to already know that. If the numbering of the status enum ever shifts, the test keeps comparing against a stale literal. I want the expectation to state its meaning directly, so I'll use `(int)MelbeTro.Domain.Enuns.StatusParcela.Liquidada` for both entries.

The entity column stays an `int`, so casting the enum keeps the element type of the expected array identical and the comparison otherwise unchanged. I'm using the fully qualified name rather than adding a `using`, which matches how this file already refers to `Entidades` and avoids any ambiguity with the local-data `StatusParcela` enum that the PDV tests import. The same cleanup is probably needed in the other tests that use raw integers for statuses, ambient, movement direction, regime and apuration type.